If renaming the current workspace fails partway, for example because the rename itself throws, the workspace can disappear from the application's registered workspace list even though it still exists and is still open. A failed rename should log the error and show the error dialog as it does now, and the workspace should stay registered rather than quietly vanish.

Today the rename path calls AppConfig.RemoveWorkspace on the current workspace, then RenameWorkspace with the new name, sets CurrentWorkspaceName, and calls AppConfig.AddWorkspace, so the registration picks up the new name. Any exception goes to the catch, which logs "ワークスペース名変更異常。" and shows a message dialog. Nothing in that catch puts the workspace back. If RenameWorkspace or anything else between the remove and the add throws, the workspace stays out of AppConfig, which is a lasting inconsistency.

I'll track whether the workspace is currently removed with a local flag. It is set right after RemoveWorkspace and cleared right after AddWorkspace succeeds. In the catch, when the flag is set, I call AddWorkspace again on AppConfig.CurrentWorkspace. That object's Name may be the old name or a partly applied new one, depending on where RenameWorkspace failed. Either way, keeping it registered beats losing it. A failure after the add, such as in WorkspaceNameHistory.Register, must not add it a second time, and the flag prevents that. A test should make RenameWorkspace throw and check that the workspace is still registered exactly once.